The test helpers decide whether the example refused a command by matching its printed answer against a hand-kept pattern of known refusal messages. Any new or reworded refusal passes unnoticed as success, and a normal answer that happens to look like one is counted as a refusal. Tests should learn refusal directly from the example.

Right now Type and Refused in the Game helpers call play.Do and test the returned text against the static refusal Regex, a list of message shapes such as "wait takes seconds", "no object …" and "\S+ is not shown". That list has to mirror every message Command can return. When they drift apart, Type lets a refused command through and Refused fails on a genuine refusal. Play.Do already knows the answer, because a non-null return from Command is the refusal, so I want it to hand that value back.

I am adding an overload on Play, Do(line, out string refused). The old Do(line) forwards to it, so current callers keep their behaviour. Type asserts that refused is null. Refused asserts that it is not null and now returns the bare reason without the trailing newline that Do adds to its output, so any caller comparing that text needs a look. With that, the Regex and the System.Text.RegularExpressions using can go. A test should check one known refusal, for example a wait with no seconds, and one accepted command.